When the current certificate is cleared, whether directly or during a reset to defaults, the extension list loaded from the previous certificate stays behind. CSR and certificate creation then pick up stale extensions. Clearing the certificate should also clear its extensions.

Right now SetCurrentCertificate stores the certificate and reloads _certExtensions only when the argument is non-null. A null argument leaves the old list in place, and the comments say so on purpose. CreateCsrAsync and CreateCertificateAsync read that list, so after a reset they probably still emit extensions from a certificate the user no longer has selected. The reset routine that sets _publicExponent to 65537 and _keyType to 1 calls SetCurrentCertificate(null), so it carries the stale list forward as well.

I'll add an else branch that assigns a fresh empty App.Core.ObjectList. That avoids null, so readers that enumerate the list don't need new checks. I'll fix it in the setter rather than only in the reset routine, because every null caller should behave the same way. Both comments need rewording to describe the new behavior. A test should load a certificate with extensions, clear it, and check that the list is empty and that a following CSR has none of the old extensions.